The Maps command-line tool has no way to exercise EDS acquisition. I want to run an EDS acquisition at a given stage position from the command line and see what it produced: channels, images and metadata. I also want to list the datasets kept in the acquisition history, so the Velox path can be tried end to end without the full application.

Today the Commands table, a SortedDictionary keyed by command name, holds entries like help, license and log. Each entry pairs a Usage string, a Summary and a Run delegate. Nothing in it reaches the Velox manager, so the EDS workflow cannot be driven from here. I will put the work in a separate EdsCommand class, as LicenseCommand and LogCommand do, and register two entries: eds-acquire, which runs EdsCommand.Run, and eds-history, which runs EdsCommand.RunHistory. Because the dictionary is sorted, they list ahead of help without further ordering work.

eds-acquire takes a data folder, integer x, y and z, and optional elements. Run throws an ArgumentException when fewer than four arguments arrive or a coordinate fails to parse, so the usage string must match that. eds-history takes no arguments. A test should check that help lists both commands and that bad coordinates are rejected with the message.